The scene loader's progress update gives its running sum of per-load-type weighted progress a meaningless name, `num`. That makes the aggregation harder to read. The name should say what the value is, in line with the readability cleanup going on elsewhere in the project. Behaviour must not change.

This method clamps the incoming progress. It stores a weighted value for the given load type in `m_ProgressDic` using `Mathf.Lerp(0f, progressWeight, progress)`. It then walks the dictionary with an explicit enumerator, sums every entry into a local called `num`, and passes that sum to `OnProgressChanged`. The name `num` says nothing about what the value is. In fact it is the total weighted loading progress across all load types. Renaming it to `total` makes both the loop and the call site self-explanatory.

I am keeping this to a pure local rename. Rewriting the enumerator loop as a foreach or a LINQ `Sum` is tempting, but it would mix a structural change into a naming cleanup. The using-enumerator pattern may also be deliberate, to avoid allocations. The variable is local, so nothing outside the method needs updating. The clamp, lerp and summation order stay the same. No new test is needed, though existing loading-progress behaviour should still report the same totals.